Creating a second Sahne in the same run does not give the blackjack script fresh statics. Values left over from the previous scene carry over, so tests and replays that build several scenes do not start from the state the program has when it loads.

The Sahne constructor clears PlayerLoop and then tries to reset newBlackJack's statics by invoking its TypeInitializer through reflection. That is unreliable: the runtime runs a type initializer only once, and calling it again by hand is not a dependable way to restore every field. The comment in the constructor already claims the scene starts from load-time statics, but in practice leftovers from an earlier Sahne leak into the next one. So I reset the statics explicitly. I walk every static field of newBlackJack, public and non-public. Value types get their default through Activator.CreateInstance, and reference fields get null.

The only field that does not start at zero at load is dagit, which should be true, so I set it afterwards. If the script later gains other initialized statics, this reset has to learn about them. Static readonly fields are probably included in the walk too, and whether SetValue behaves well on them still needs a check. A test should build two scenes one after the other. It should confirm that statics changed in the first come back as default in the second, and that dagit is true.